The email popup code has local variable names that don't say what they hold. There is a bare `s` for the player's pipe-separated email key string. `cardCount` holds the number of personal emails, not cards. A throwaway `_date` is used only once, for the seven-day cutoff. Anyone reading the delete or sorting logic has to stop and work out what each name means, and `cardCount` actively misleads. I'd like these names to describe their contents, with behaviour left exactly as it is. The same naming cleanup is happening across the other popwind windows.

Three spots in this email window need attention. In the cleanup that drops personal mails older than a week, `_date` holds `DateTime.Now.AddDays(-7.0)` and is used only once, passed straight to `TimeUtil.GetTimeStampByDate`. I'll inline that call into the `beforeSevenDaysTime` assignment and drop the temporary. The comparison against `long.Parse(emails[i].ReceiveTime)` stays as it is.

In the delete path, `s` holds `Player.Instance.EmailKey`. It gets wrapped in pipes, has the deleted email's key replaced out, is trimmed at the end, and is stripped of leading pipes in a loop. I'll rename it `keys` throughout, including both `Debug.Log` calls and the final write back to `Player.Instance.EmailKey`. The string operations stay exactly the same. The trimming behaviour, such as a key in the middle collapsing to a single pipe, is untouched. In the sorting routine, `cardCount` is `emails.Count`, the personal email list, so `personalCount` matches `globalCount` better. It has to change in the `totalCount` sum and in the second loop bound `j < personalCount`. Missing either one would fail to compile, so the compiler catches a half rename.

I'm deliberately not restructuring anything: no helper for the key-string surgery, no change to how claimed and unclaimed lists are built. Those might deserve attention, but mixing them in would make this harder to review as a behaviour-neutral rename. The sibling popwind files are getting matching renames (`entry`, `index`, `width`, and so on) in the same pass. No behaviour changes, so a test only needs to confirm that deleting an email still removes its key from `EmailKey` with no stray pipes. It should also check that the combined list still contains every global and personal email, and that a mail received eight days ago is still purged.